The gameplay UI and the menu still show ads through two older ad helpers: one for interstitials and one for rewarded videos. Ads should go through Unity Ads directly, by placement. An interstitial should play only when one is ready. A rewarded video should grant its reward only after the player finishes watching it, so every button behaves consistently.

Today the buttons call chart_Ads.chart_AdsInstance.ShowAds(). That covers PauseReloadButton and FailRetry here, plus the garage and level-back buttons in UIController. The rewarded buttons call ObvevelUnityAd._ObvevelUnityAdInstance.ShowRewardedAd(), and AddMoreTime2ndChanceWatchVideo first sets REWARD_VIDEO to 4. I am replacing both helpers with two small singletons over UnityEngine.Advertisements. The interstitial one shows the "video" placement when Advertisement.IsReady is true. The rewarded one shows "rewardedVideo" and, in its result callback, dispatches on REWARD_VIDEO only when the result is Finished.

Keeping the REWARD_VIDEO PlayerPrefs key means every caller stays a one-line swap. The dispatch then finds UIManagerGamePlay, UIController or TrainShop in the open scene. For case 4 it calls AddMoreTime2ndChance. Both singletons set instance in Awake, so each scene needs an object carrying them; otherwise the call throws. That setup probably still needs a look. A test should pin down that a skipped or failed rewarded video grants nothing, that no ad is shown when not ready, and that the retry and reload buttons still load the scene either way.